The local site task form imports several namespaces it no longer uses, so a bare `Validator` could match more than one type as other namespaces gain types. The form should build cleanly, use the utility validator it intends, and carry only the imports it needs.

This file sits in Obrotro.CMI.WIExt.WIForms.LocalSiteTasks. It still imports Obrotro.CMI.WIExt.Wrapper, Obrotro.WI.Management.Local, Obrotro.WI.Management.IIS, Obrotro.WI.Wrapper.Extentions and Obrotro.CMI.WIExt.Forms.WICSWrappers. Local site deployment work such as uninstall and repair is moving into a shared base in this namespace, so I expect those imports are now dead weight. It also uses `Validator`, and it imports Obrotro.CMI.WIExt.Util. With that many namespaces in scope, the bare name is easy to bind to the wrong type, or to become ambiguous, as soon as one of them declares a type with the same name.

I will drop the five unused imports. Rather than write the full name at every call site, I will pin the meaning with one alias, `Validator = Obrotro.CMI.WIExt.Util.Validator`, which keeps the call sites as they are. Before removing each namespace I still need to confirm that nothing else in the file depends on it, possibly through an extension method, since Wrapper.Extentions might supply one. The build is the main check. Beyond that, the form's validation and its deployment flows, including errors and warnings, should behave as before.